In a statement, a column of the account-number type shows nothing useful on account rows. RefreshCells handles amount columns and otherwise falls back to each cell's formula or text. So a column meant to list the account numbers beside each row stays blank, or shows whatever the cell held. Users who add such a column expect every account row to show the numbers of the accounts it covers, taken from the company's accounts. The numbers should appear as they are, not reformatted as amounts, and should refresh along with the other cells.

RefreshCells walks every row and column and builds a map from each cell to its text. Account amounts are written as invariant "0.00" strings, and every other cell goes through the custom-formula or statement-formula path. When updateDesignText is set, each non-empty written entry is turned into a decimal through GetCellValue and shown as "N2" in the current culture, or as an empty string when there is no value. The AccountNumber column type gets no special treatment. An account row's number cell therefore produces no number at all. If it did get text, the design-text step would try to read that text as a value, which would mangle a number like "4000" or a list of several numbers.

I want a branch for account rows in an AccountNumber column. It joins, with ", ", the Number of each account in row.AccountNames that Accounts actually contains. It guards against Accounts being null and against names that have been dropped from the collection. I also track these cells in a set so that the design-text step shows the written string itself and not a formatted value. An empty join gives an empty string, which looks fine.

This only covers account rows. Caption and total rows in that column still go through the formula branch, and that probably needs a look. A test should pin down a few cases: a row with two accounts shows both numbers in order, a missing account is skipped, the design text equals the raw string, and amount cells still format as "N2".